Many job endpoints (backroom orders, bank deposits, cash register, health-safety surveys, request items, transactions) need to refuse callers who send no token, as the store list already does. Once logged in, a caller should only read and change their own store's data.

The existing auth test only checks that an anonymous GET to the shared-resources store list returns 401. The job endpoints probably lack the same authorization requirement, or scope their work by a store id taken from the form rather than from the logged-in session. I want the requirement declared once per job controller, not per action, so that later actions are covered too. The handlers should then take the store from the authenticated identity. That is why the weekly report must ignore a posted store_id, why updates on another store's deposit, printer or receipt should answer "Document not found" while a survey update should fail, and why each should leave that document unchanged.

The test loops over the POST routes and sends a form with each request. The 401 should come from authentication before model binding or validation can turn it into a 400. I assert the tuple (path, status), so a failure names the route that leaked. The PATCH to bank-deposit/update and the GET to health-safety-survey/single-survey/x take route or form ids, so they get their own checks.